The login form needs a captcha image, but the API has no way to fetch one. The session keeps a captcha number that login checks, yet the client cannot see it. I want a GET endpoint on the login controller that starts a fresh captcha for the session and returns its PNG image.

Today `CLogin.ResetCaptcha` builds an image with `PersianNumbersCaptcha.PersianNumberStringCaptchaImage`, stores the number in `SessionManager.Captcha`, and throws the image away. The method returns only a `Task`. So the captcha check on `JwtLoginC` compares against a number no client has ever seen. Rather than drawing a second image in the controller, and risking a number that differs from the stored one, I make `ResetCaptcha` return the bytes it already produces. The image and the session number then always match. On an exception it already logs and clears the captcha, so it returns null there. The new `Captcha` action on `LoginController` turns that null into a 500. Otherwise it returns the bytes with content type image/png.

Tests should call `Captcha` in a fresh session and check the PNG signature and the content type. They should then log in with `SessionManager.Captcha` and confirm the captcha check passes even though the login itself fails. After that failure the same number should be rejected, because the session gets a new captcha. The program-start route table should also list "Login/Captcha" as a 200 response containing "PNG".